Setting a node property to a string that contains double quotes or backslashes fails or stores the wrong value. The current code wraps the value in quotes without escaping it, so the request body is not valid JSON. Any string value should round-trip exactly through SetProperty and GetProperty.

SetProperty builds the PUT body for node/{id}/properties/{name} by putting a double quote on each side of propertyValue. Nothing inside the value is escaped. A value like say "hi" \ bye therefore yields broken JSON. The same is true for control characters such as newlines. The server then either rejects the body or reads it as something else. The relationship SetProperty has the identical flaw, so I fix both the same way.

Instead of hand-escaping quotes and backslashes, I use Newtonsoft's JsonConvert.ToString(string). It produces a fully quoted, escaped JSON string literal and covers control characters too. The project probably already references Newtonsoft, since the tests use JObject and JToken. I need to check how it behaves for a null value. The test should set a value that holds both quotes and a backslash, read it back with GetProperty, parse it as a JToken, and assert the exact original string. It should do this for both nodes and relationships.